Right now the serial receive handler updates the form's controls from the thread-pool thread where SerialPort raises DataReceived. It only works because cross-thread checks are switched off for the whole process. The RX log also dumps the whole receive buffer, so a short frame shows leftover bytes from an earlier, longer frame. Received frames should repaint the buttons on the form's own thread, and each logged frame should contain no stale bytes from the previous one.

At present DataReceivedHandler runs on whatever thread SerialPort uses to raise the event. It reads bytes into rFrame.Bytes and, when a 0x23 byte arrives, resets readByteCntr and calls proccessReceivedFrame. That call logs the whole buffer and sets button colours. Control.CheckForIllegalCrossThreadCalls = false is the only reason this doesn't throw. The frame buffer is never cleared, so the bytes past a short frame are whatever a longer frame left there. Two terminators in a row also reprocess the same old contents.

My fix is for the handler to check InvokeRequired at its very start and, if it is set, re-post itself with BeginInvoke, passing the same sender and args, then return. I use BeginInvoke rather than Invoke so the serial thread never blocks waiting on the UI, and so it can't deadlock while the form is busy or closing. Since the read loop then runs on the form's thread, the buffer and counter are touched only from one thread. After proccessReceivedFrame I clear rFrame.Bytes with Array.Clear, so the next frame starts from zeros and a back-to-back terminator processes an empty buffer. The comments about the log and the global flag need updating; I leave the flag in place for now. Separately, setting cbSerPortNum.SelectedIndex = 0 fails when no ports exist, so I guard it with an item-count check. That lets tests build the form on machines without ports.

A test should raise the receive from a background Task while pumping messages. It should assert that BackColorChanged on a button fires on the test's (form) thread, and that the colours then match the new frame.